The bulk table-adding form is hard to read because it is full of explicit casts that do nothing: values cast to object before they go into SQL parameters, data sources and editor values, and controls cast to Control before they go into a panel. The noise hides the real logic, especially the table-name padding expression. I want these redundant casts gone throughout the form so the code reads cleanly. Nothing the user sees should change: the same table names, the same stored-procedure calls with the same values, and the same lookup lists and layout.

The form loads two group-code lookups, builds table names in a loop, and calls the stored procedure p_RestaurantTopluMasaEkle once per table. Its designer section adds fifteen controls to panelControl1, adds the panel to the form, and seeds the text editors with default values such as "Masa", "1", "2" and "10". Almost every value passes through an explicit cast first: `(object)` on AddWithValue arguments, on DataSource and EditValue assignments, on masaNo inside the name string, and on the GrupKoduTur members given to Convert.ToString. The Controls.Add calls also cast each control to `(Control)`. None of these casts selects a different overload or changes a value. They only make long lines longer. The padding line, which computes "Masa 07" from prefix, number and width, is the worst case because masaNo appears twice, each time with a cast.

I am removing the casts and touching nothing else. I am not rewriting the padding into PadLeft or a format string, even though the code invites it. The comment above that line says a number longer than the width keeps only its last digits, so 123 with width 2 gives "23". PadLeft does not truncate, so swapping it in would change names. That belongs in a separate change, if it is wanted at all.

I have checked each removal for overload or conversion effects. AddWithValue takes a string and an object, and there is only one such overload, so str, the Convert.ToInt32 results and the literal 0 box to object exactly as before. The inferred SqlDbType stays the same. The well-known trap where a literal 0 binds to an SqlDbType enum applies to Parameters.Add, not AddWithValue, so "@X" and "@Y" are still integer values. DataSource and EditValue are object-typed properties, so a DataTable or a string converts implicitly. Controls.Add expects a Control, and the DevExpress editors, labels, button and panel all derive from Control, so the upcast is implicit.

Two spots need more care. For Convert.ToString on GrupKoduTur.MasaKategori and MasaKategoriIcGrup, GrupKoduTur is probably an enum, and an enum has no implicit conversion to any of the primitive overloads. So Convert.ToString(object) is still chosen and the member name is still what gets compared against Tur. I'll confirm the type's declaration before relying on that. For string concatenation with masaNo, the compiler calls ToString on the value either way, so the zero-padded string and the Substring arithmetic see identical text.

Nothing outside this file references these lines, and nothing else needs to change. The byte casts on font charset arguments and the Convert.ToInt32 calls are real conversions, so they stay. The catch blocks and the loop's stop-on-equality guard are untouched.

A test should confirm that behaviour is unchanged, not check the new syntax. With prefix "Masa", start 7, end 7 and width 2, one procedure call should carry @MasaAdi "Masa 07". With start 123 and width 2 it should carry "Masa 23". @X and @Y should arrive as integer zero, not as a type code. Both lookups should still fill from the rows whose Tur matches each enum name, and the form should open with the same default editor values and all fifteen controls inside the panel.